The common payload type map only resolves codes up to 53 (the ping response), so messages with codes 54 through 60 come back as null and cannot be decoded. These codes cover registering and unregistering server connections and CID connections. They should resolve to their message types so that traffic deserializes.

Today the lookup walks a chain of equality checks. After payloadType 53 maps to ProtoPingRes, it falls through to return null. Any caller that reads a frame with code 54–60 gets no type back and probably drops or rejects the message. I am adding branches for 54 through 60: the register/unregister CServer connection request and response, the register CID connection request and response, and the unregister CID connection request. I keep the existing if-chain style rather than changing to a switch or dictionary, so the method stays consistent and the change stays small. 60 ends at the request, and I don't add a code for an unregister-CID response here. Whether one exists still needs a check against the enum.

The message classes themselves and their payloadType enum values need to exist and match these numbers. Those should be checked in the common payload type definitions. A test should assert each code 54–60 resolves to its expected type, that 53 still gives ProtoPingRes, and that an unknown code such as 61 still returns null.